Several identifiers across the log service and connector runner are misspelled: "unsuccessMessagess", "unSuccesfull", "BacthCount", "GetWarrnings", "SerializeSecureStingJsonParams", and others. They make the code harder to read and search. Correct the spellings without changing any behavior.

This Save method in LogService.ProvidersDB takes a queue of LogMessage and hands back the entries that failed through an out parameter called unsuccessMessagess. The list behind it is unSuccesfull. It starts empty and stays empty when the queue is null or has no entries. When the write fails, or when the remaining entries are held back for a later retry, whatever is still in the queue is added to it. Nothing is wrong with the logic. The names are just misspelled, and the same misspelling appears in the ILogDBProvider interface and in the other provider's Save.

I will rename the parameter to unsuccessfulMessages and the local to unsuccessful, and leave every statement and comment as it is. The rename has to reach ILogDBProvider and both implementations so the signatures stay matched. SaveLogs in LogServiceWCF calls Save with out var after its batch loop, so the rename does not affect it. While I'm at it I'll fix BacthCount/bacth, GetWarrnings/warings, and SerializeSecureStingJsonParams along with its callers. Existing tests should pass unchanged apart from call sites that use the corrected names. A successful build is the main check.